When the server sends the stamina/dice recovery time sync, the recovery countdowns in the recover UI don't start from the moment it arrives. The data is stored, but nothing kicks off the timers. The displayed times can then be stale or never tick. The countdowns should restart on every sync.

The C100603_RecoverSp_Time_Sync handler currently reads the recovery fields into the hero data in order: Sp recover time and unit time, unit value, dice buy count, and the QueromitDice time, unit time and value. Then it returns. HKRecoverSPUI is what counts these values down. Nothing tells it that fresh values have landed, so its countdown has no reference point tied to the sync's arrival. The fix is to notify the UI right after the last field is read, through HKDialogTools.StartRecoverTime.

I'm going through HKDialogTools instead of looking up the UI directly. It owns recoverSpUI and can create it on demand while keeping it hidden, so the countdown is anchored even when the window has never been opened. The call has to come after every field is read so the timers see the new values. A test should send the sync and then check that both the Sp and dice countdowns restart from the received times, including the case where the UI has not been opened yet.